The tutorial tests reach past the UI: they hold the right mouse button and call the room panel's return-all method directly, and they press answer buttons without the pointer ever passing over them. A broken right-click handler on a room, or a hover mark on a tutorial answer that no longer appears, would not make them fail. The tests should drive rooms and answers through pointer events, the way a player does.

Right now the add-bee tutorial step presses mouse button 1, runs a frame, then calls RoomPanel.ReturnAllBee with the control room's id and then the laboratory's id, and releases the button at the end. That proves ReturnAllBee respects the tutorial phase. It does not prove a right click on the room's Normal object reaches it. The shared Play helper is gaining RightClick and Hover. RightClick holds button 1 for a frame, sends an OnPointerClick with the Right button to every handler on the object, then releases and runs another frame. So I swap the direct calls for Play.RightClick on Room(...).Normal for each room and keep the asserts that the control room still has 1 bee and the free bee count reaches 0.

In NoGoesStraightToTheStartPrompt I hover Button2 before clicking it. Then I check that ButtonObject2_0 is active and ButtonObject1_0 is not, so the mark follows the hovered answer. Pointer also asserts the object is active in the hierarchy, so a hidden target fails loudly.